Several NPC behaviours misfire, and the existing game tests miss them. Boids steer off walls far out of reach. Their out-of-bounds box sits at the world origin rather than around the flock manager. The view cones of the whisperer and the sensor are twice as wide as intended. Zombies that have stopped attacking keep acting as though they still are. The whisperer can stay locked onto the player after losing sight of them. Alongside the fixes, I want the flocking, zombie and whisperer tests to reproduce these situations so the fixes stay fixed.

The behaviour code has several faults. Flock builds its bounds around the origin while sending stray boids toward the manager. It calls Physics.Raycast with `transform.forward * 10` and no distance, which gives an unlimited range, so any collider straight ahead triggers a reflection. WhispererMovement and SensorScript compare the full angle from forward against `fov`, which doubles the cone. The whisperer only ever sets `doesSeePlayer` to true and chases `currentTarget`. In ZombieStateManagement an attacking state probably outlives the target leaving reach. I'm fixing each of these where it lives. The test file has to change too, because its current scenarios pass either way.

For the flock test I'm moving the scenario near a point I can control. I'm shifting boids 2 and 3 to x=100 facing +x and putting a tall box collider at x=130. That is well beyond a 10-unit probe but directly in their path. Under the old unlimited ray they would reflect and turn back. So besides staying close together, they must still face mostly +x after 120 frames. I'm moving boid 0 to x=120 to keep it out of bounds now that the box follows the manager. It must still end up facing the pack.

For the zombie test, after the single hit brings health to 3, I move the player far away and wait 310 frames. Health must not drop again. This catches a zombie that stays in its attack state and probably keeps dealing damage from a distance.

For the whisperer, once it has hurt the player at close range, I place the player well off to the side and check that its z position stays put. That only holds if the narrower cone and the reset visibility flag are in effect. Before the click I set `ammoCount` to 1, probably so that exactly one shot is fired whatever the gun's default ammo count is. After it turns toward the shooter, I put the player 8 units along +z and expect it to face +z within 30 frames, which depends on GetPlayer steering by `playerTarget`. The frame counts are loose bounds I still need to confirm against the agents' speeds.